The sustainability module's tests do not run the module the way the program does. XPO objects are kept in a throwaway in-memory store. The raw energy activity records that the manager checks live in a separate SQLite table that the tests build by hand with a guessed schema. So the tests can pass while the real layout, one database holding the XPO tables the install creates, behaves differently. I want the test module to keep the pipes and the module's XPO objects in the same SQLite database, in tables shaped as the install shapes them.

Today `Module.Register()` points `XpoDefault.DataLayer` at a new `InMemoryDataStore` and returns an `AssetRegisterService` over `PipeIndex`. `Manager(register, params int[] pipesWithRecords)` then creates a temporary SQLite file and adds a `Pipe` table with two rows. It also adds an `EnergyActivityDataRaw` table declared by hand as `(AssetCategory TEXT, AssetUniqueID INTEGER)`, inserts one row per pipe ID passed in, and gives that database to `SustainabilityManager`. So there are two stores. Anything written through XPO goes to memory. Anything the manager reads with SQL comes from a table whose columns are my guess at what XPO would produce. Nothing checks that guess, and nothing connects the two.

The fix is one database. `Register()` creates the SQLite file and the `Pipe` table. It then runs `XpoUtilities.UpdateDatabaseSchema` on that open connection for the sustainability assembly, the same step the install uses, so XPO creates its own tables with its own column names and types. After that it calls `XpoUtilities.SetDefaultConfig` with a new connection to the same file, so XPO sessions write where the manager reads. I prefer this to keeping the hand-written `EnergyActivityDataRaw` DDL and only replacing the in-memory store. The hand-written DDL is exactly the part that can drift from the real schema. The booking tests and the web-service tests are moving to this same pattern, which keeps all three suites consistent.

Because the database now comes into being in `Register()`, it has to outlive that call. I keep it in a static field, and `Manager(register)` simply builds the manager over it. The `pipesWithRecords` parameter goes away. Tests that need raw records should probably create them as XPO objects, which now land in the real table. That means every caller of `Manager` with IDs has to change as well. This ordering adds one requirement: `Register()` must run before `Manager()`, or the field is null or holds the previous test's database. Each call to `Register()` makes a fresh file and resets the XPO default, so tests do not share rows. They do share static state, though, so these tests should not run in parallel with one another.

There is a second consequence. With real XPO tables, the module may come across an asset that is not yet in its lookup, and it probably reads that asset from the category's table using the register's field metadata. `PipeCategory` currently sets only the table name and display name, so that read would have no fields to work with. I am adding `uniqueID` (int, primary, auto) and `assetID` and `zone` (string, size 50) to its `DataMetadata`, matching the columns of the `Pipe` table.

I also need to check that SQLite accepts everything `UpdateDatabaseSchema` emits for the sustainability assembly's classes through Mono's provider. I need to check that `SetDefaultConfig` is fine receiving a connection that is not yet open. And the `DevExpress.Xpo` usings go, since this file no longer touches `XpoDefault` directly.

The tests should establish a few things. A raw record saved through XPO for pipe 1 is seen by the manager for pipe 1 and not for pipe 2. A pipe with no records reads as having none. An asset looked up for the first time is read from the `Pipe` table through the new fields, with the right `assetID` and `zone`.